The application builds its data-file paths by gluing Windows backslash fragments onto the executable folder. Under Mono on Linux those paths never resolve. As a result, the product tree table, the chapter logo, the dictionaries and the other data files fail to load. Paths should resolve on both platforms.

In this file, two paths are built by concatenating strings. One is the tree range table, CestaExeSouboru plus "Data\\Strom\\rozsah.txt". The other is the chapter preview logo under Data\Komponenty\SDILENE. On Linux the backslash is an ordinary filename character, so Tabulka probably fails to open the table and the tree is left with only the chapter nodes. The logo preview also points at a file that doesn't exist. CestaExeSouboru itself is found by cutting the executable path at its last backslash, so it breaks under Mono too. That needs fixing where it is set, using GetDirectoryName plus the directory separator.

I'll use Path.Combine with one argument per segment instead of swapping in Path.DirectorySeparatorChar. Combine doesn't care whether the base ends in a separator. The same pattern has to go everywhere CestaExeSouboru is joined: the dictionary, the INI and catalog paths, and the chapter tiles. A test should check that these paths exist under Mono.